There is no test showing that quarantining an executable that is currently running terminates that process before the file is moved away. This behaviour should be covered so it does not regress. The termination should also be recorded against the quarantine request.

The remediation service's quarantine request probably kills any process running from the target file before it removes the file, because a running image cannot be moved. The existing tests cover TerminateProcess directly, such as the wrong-creation-time case, but nothing checks this path through Quarantine. I'll add a test that starts a process with the existing StartProcess helper and quarantines its path through a Client. It then checks three things. The process exits within 10000 ms. The file no longer exists at the original path. GetProcessTerminationById for the returned RequestId reports exactly one TerminatedProcess whose ProcessId matches the started process.

Using Single() pins down that only one termination is recorded for the request, not none and not duplicates. Checking the ProcessId ties the recorded termination to the right process, not just any process. The wait bound keeps the test from hanging if termination never happens. No production code needs to change, as long as Quarantine really behaves this way. That still needs a look before relying on the test.